When a user starts an app, the connecting-devices screen is meant to report once the app has finished starting. Today it reports too early: the event fires as soon as the app enters Starting and carries Starting as the outcome. It should fire only when the app leaves Starting, with the status it reached (Started, failed, and so on), so the screen reacts to the real outcome.

Right now ConnectingDevicesViewModel starts observing, clears receivedStarting, and then arms that flag in UpdateStatus whenever the cached app shows AppStatus.NotRunning. It fires OnAppStartingTransition on the first later update whose status is anything other than NotRunning, then stops observing. An app that is being started is normally NotRunning before the request, so the flag is armed almost at once. The very next change, which is the move into Starting, then fires the event with Status = Starting. The flag's name already says what it is meant to track, so I am keying both checks on AppStatus.Starting. Starting now arms the flag, and leaving Starting raises the event once with the new status. I am also fixing the class and method comments to match. The start-button visibility elsewhere is being adjusted against the status values as well, and I still need to check the enum and any other users of these statuses.

There is one edge case. If the app goes from NotRunning straight to Started or to a failure, with no Starting update in between, the event never fires and the observer stays attached, so I want to confirm that the backend always reports Starting. A test should feed NotRunning, Starting, Started and expect exactly one event carrying Started. It should check that NotRunning followed by Starting alone raises nothing, and that observing stops after the event fires.